The test bots can only run a device with a single player, so play from a second place on a shared device is never exercised. The bots should accept a configurable number of players per device and bet from every place. The bot test should confirm that, after a deposit, rounds are played from both place 1 and place 2 on account 1. Without that, multi-place balance handling goes untested.

The bot test today sets BotDevices and BotLogFile, runs PlayRounds, and checks the log for a win or lose line plus a "place=1 Bet=10 [Balance=" line for account=1. Nothing sets up a second player. The rocket client also writes the balance only to the place the update carries, falling back to place 1 when Place is 0. I am changing that client method to copy the value to every place up to the number of "playerfsms", so a second place sees the shared balance and can bet. The bots should read the player count from a new BotPlayers variable rather than hardcoding it, to match how BotDevices is already set.

BotPlayers goes into the Variables array so it is probably cleared between tests like the others, and the renamed test sets it to "2". It then waits until the log has an account=1 line with "place=2 Bet=10 [Balance=" and still asserts the place=1 line, so both places are pinned down. I also reset the global "ReferrerId" to 0L in the constructor, the same reset the rocket scene tests now do. That keeps leftover referrer state from other tests out of these runs. Both the web and non-web paths go through the same checks.